In `LoadGraphicsData`, the value it returns sits in a local named only `returnBool`. That name gives no hint of what the boolean means, so anyone reading or calling the method has to trace the whole body to work it out. The local should be named for what it reports, so the meaning is clear at a glance. Behaviour must not change.

`LoadGraphicsData` starts a local at false and sets it to true only when PlayerPrefs already has the "isFullScreen" key. When the key is missing, it writes a default of 1 and sets `isFullScreen` to true. The method then loads the remaining settings, through `isAmbientOcclusionOn`, and returns that local. So the result really means "saved graphics data was found", judged by the fullscreen key alone. The name `returnBool` hides this. Renaming the local to `hasSavedGraphicsData` puts the meaning in the name, which reads better than adding a comment next to a vague name.

This is a rename of one variable only. The value still depends solely on the "isFullScreen" key, and the later settings never change it, so I am not widening what counts as saved data. Callers see the same return value and need no edits. Any existing test that checks the return value with and without the "isFullScreen" key should still pass unchanged.